The ButtonOperation enum has several overlapping values for one action. Detaching is spread across DetachInstance, DetachSelected and DataGridDetach, and deleting across DeleteSelected and InstanceDeleteOperation. Button definitions and handlers disagree on which value to use, so a button can set one value while the handler switches on another. I want one detach operation and one delete operation used consistently everywhere, including the ITPlanSolution button setup.

In ITPlanSolution the architecture-element toolbar adds a "DeleteConnection" button built with ButtonOperation.DetachInstance. The action dispatcher in PrideRen switches on DetachSelected for detaching and DeleteSelected for deleting. The grid code sets DataGridDetach before raising "OnDetachInstance", and the reference-detach loop sets DetachInstance. A button tagged with one detach variant probably never reaches the case written for another. That is the root cause: there are several names for the same action. I'm merging them into ButtonOperation.Detach and ButtonOperation.Delete, not adding more cases to the switch. Adding cases would keep the ambiguity, and every new button would still have to guess which name is right.

Here I only need to switch the detach button to ButtonOperation.Detach. Its Transaction, ApplyTo "SingleSelection", ApplyToCategory "SEMOBJ" and other settings stay as they are. The other call sites move over at the same time: the switch cases, the grid detach paths, and the publication Delete sub-button. Once the old enum members are gone, the compiler will flag any place still using them, and I still need to check other projects for those uses. A test should confirm that the Detach button in this panel reaches the dispatcher's Detach case and fires OnDetachInstance for the selected reference.